Two Board bugs need fixing. A duplicate board placed at an occupied x,y keeps running its Start setup after it has been destroyed. Resetting monsters' coin state also leaves the stored takeCoin flags unchanged. Both should behave as intended.

In Start, when Stage.Instance.AddBoard refuses a board because one already sits at x,y, the code logs and calls DestroyImmediate on the game object. It then falls through to the isStart branch and the rest of setup on an object that no longer exists. That can touch a destroyed object or register stale state. The fix is to return straight after the destroy. Wrapping the remaining setup in an else would also work, but returning early keeps the body flat. I am also updating the comment, which still says the rest of Start runs on it.

In the monsterInfo loop, mi is a local copy of the element, so the MonsterInfo type is probably a struct. Setting mi.takeCoin = false therefore never reaches the array. I will write through monsterInfo[i] instead. The other reads of mi, such as monsterType, are unaffected. Tests should check that a duplicate board does no start-board setup, and that every entry's takeCoin reads false after the reset.